The save code is cluttered with explicit casts that do nothing: it casts an int loop counter to long before comparing it to the customer code, and it casts the visitor amount to decimal when filling the commission lines. These make the queries harder to read and maintain. I want them cleaned up so the code reads naturally, with no change in behaviour or in the data stored.

Today the customer-code search loops i from 101 to 997, and then from 101001 to 101998. Each pass runs an Any query that compares Customer_CustomerCode against (long)i. It then builds the VisitorKala lines with AmountVisitor = ((decimal)v.FactorDetail_VisitorAmount). Both casts look redundant. Comparing an int to a long, or to a nullable long, widens the int implicitly. That should give the same LINQ-to-SQL translation, a parameter compared against the column. For AmountVisitor, dropping the cast only compiles if FactorDetail_VisitorAmount is already a decimal or a type that converts to decimal implicitly, such as an int or a long. If it is a decimal? or a double, the cast still matters, so I need to check its declared type. I should not guess, and the compiler will tell me. The same kind of cleanup applies in the related get and save classes: int? casts in joins, and decimal casts on Max and Sum results.

I'm only dropping casts, not rewriting the lookup logic. So the recycle checks and the two loop ranges stay exactly as they are. A test should confirm that the next free customer code is picked the same as before, including the jump to the 101xxx range once 101 to 997 are all taken. It should also confirm that visitor commission amounts still save unchanged.